The two spreadsheet import routines in this master-data code, one for the MPCode-keyed data and one for MAS_FS_MD, use opaque local names. The row counter that drives the progress text and the periodic repaint is called `num`, and the completion message string is called `text2`. Anyone reading or changing these loops has to trace each use to learn what the variable holds. I want these locals to have names that say what they are, in both routines, so the code is easier to follow and review. The import behaviour must stay exactly as it is now.

Both import routines follow the same pattern. Before the loop they set an integer `num` to 1 and read `rowCount` from `table.Rows.Count`. For each row they pre-increment `num` and write it as "n/rowCount" into `frmImportData.Progress.Text`. When `num % 300 == 0` they call `Application.DoEvents()` so the form repaints during long imports. After `pxDb.CommitTransaction()` and closing the connection, each routine formats the "TotalImport" resource string with `table.Rows.Count` into a local `text2`. It passes that to `MessageBox.Show` with the caption "Complete" and then closes the import form.

Nothing here is broken. The problem is readability. `num` is one more than the position of the row being processed, and it does two jobs: it feeds the progress label and it gates the DoEvents throttle. `text2` is the completion message the user sees. Neither name says this, and `text2` suggests there is a `text` or `text1` nearby that matters, which makes a reader go looking. I'll rename `num` to `rowNo` and `text2` to `message` in both routines, so the two copies of the pattern keep matching each other.

The duplication suggests a larger step: pull the progress update and the DoEvents throttle into a shared helper, or build one method for the completion message. That would change the structure of two long transactional methods and how their flow reads around commit and rollback. The goal is clearer names, not a refactor, so I'll keep this to a rename and leave the structure alone. I'm also keeping the initial value, the pre-increment, the modulus, the format string and the message arguments unchanged. This should produce no visible difference.

The rename is local, but I still need to check each method's scope. If either method already declares a `rowNo` or a `message` in an enclosing or sibling scope, such as a catch block that builds an error message, C# will reject the shadowing or the names will read ambiguously. I also need to catch every reference to `num` and `text2` inside these methods, including any further down the loops that I haven't reviewed closely yet. Missing one either fails to compile or, worse, binds to some other variable of the same name. Because these are locals, nothing outside the file depends on them, so no other file needs to change.

Since the behaviour is meant to be identical, a test should confirm exactly that for both routines. The progress label should read the same "n/rowCount" sequence for a given sheet. DoEvents should fire at the same multiples of 300. The completion box should show the "TotalImport" text with the table's row count and the caption "Complete". A clean build plus a quick import of a small sheet and one over 300 rows in each routine should be enough.